The saved per-character purchase flags on DataManager are exposed under the name `currentPlayer`. That reads like the index of the selected character, not the array of characters the player has bought. This misleads anyone who touches the player-selection and buy logic. The property should be named for what it holds, without changing saved data or behaviour.

In PlayerSelection, Start copies DataManager.data.currentPlayer into isBuy when the saved array is non-empty. The buy branch subtracts Player_Price[_currentPlayer] from TotalDiamondsPick, sets isBuy[_currentPlayer] to true, and writes the whole array back through the same property. The property is a bool array of ownership flags, but its name suggests a selected-character index. It also sits right beside the script's own _currentPlayer index, so it is easy to misread. I rename the property on DataManager to ownedPlayers and update both uses here. The same pass renames the local dataManager to savedPicks in _DailyChallengeManager, where the old local name hid that it holds saved alphabet picks.

I rename only the C# property, not the PlayerPrefs key behind its getter and setter, which I still need to check. Changing that key would orphan purchases already saved on devices. The empty-array check in Start stays as it is. Any other caller of currentPlayer has to be updated or the build breaks, so I search the project for it. The test to run is that an earlier purchase still shows as bought after the update, and that buying a character still persists.